The Navigator stores its destination in a field with the unclear name `targetCalc`. It fills that field by rebuilding a Vector3 from the target's x, y and z when it could simply copy the position. This makes the steering code harder to read than it needs to be. I'd like it tidied up without changing how the object turns toward its target.

Right now, assigning a target stores the target GameObject. It also stores a copy of the target's world position in `targetCalc`, built as a new Vector3 from the three components. FixedUpdate then steers toward that stored point while `target` is set. The name `targetCalc` hints at a computation, but the field only holds a snapshot of a position, so I'll call it `targetPosition`. Vector3 is a struct, so assigning `_target.transform.position` directly already copies the value. Building a new Vector3 by hand adds nothing.

I'm keeping the snapshot instead of reading `target.transform.position` every physics step. The comment says a moving target is not followed, and I don't want to change that. The `if (target)` guard, the turn step of `7f * Time.deltaTime`, and the RotateTowards call all stay as they are. The field is private, but I'll still search the class for any other use of `targetCalc`. A test should check that after assigning a target and then moving it, the navigator keeps turning toward the original point.